When a hole feature has no edges to measure from, the bolt is placed along the hole axis using the countersink depth rather than the counterbore hole depth. For counterbore holes this puts the bolt and its clearance at the wrong height. Both should follow the counterbore hole depth.

In the fallback branch, `diff` is null because no edges were found. The code then offsets the feature's `bf.Location` along the normalized `normal` by `hb.GeneralCountersinkHoleDepth.Value`, assigns that to `bolt.position`, and also uses it as `clearance`. Reading the countersink field looks like a copy mistake, since this path deals with counterbore holes. The countersink value is probably unset or unrelated here, so both the position and the clearance come out wrong. The fix is to read `hb.GeneralCounterboreHoleDepth.Value` and to update the comment to match. The vector math stays the same.

I'll also check whether other branches in this file, or other files, read the countersink depth where they mean the counterbore depth. I'll also need to confirm that the counterbore field is actually populated for the hole types that reach this branch. A test should build a counterbore hole whose countersink and counterbore depths differ and that has no edges to measure. It should then assert that `bolt.position` equals the location plus the normal times the counterbore depth, and that the clearance equals that same depth.